When the RAID setup view opens, the initially selected level card can be one that the current drives do not support, so the user starts on a disabled card. The initial selection should only land on a supported (enabled) card. It should stay consistent with the checked bus and the selection model.

Right now the constructor calls SetRaidSupport before SetInitialRaidLevel. SetInitialRaidLevel, though, picks SelectedRaidInfo purely by matching RaidLevel against _selectionModel.SelectedRaidLevel. It ignores IsEnabled, so the card that gets marked IsSelected may be one that support has just disabled, as the existing comment admits. I'll add an IsEnabled condition to that lookup so a disabled card is never chosen, and then SelectedRaidInfo can come out null. The existing null check already guards setting IsSelected.

There is a second gap. When the previously selected bus isn't usable, the code falls back to the first enabled bus. It only sets IsChecked on that bus, so the model and the level cards keep reflecting the old bus. Calling BusSelectedChange(firstEnableBus) after checking it should propagate the change, probably re-running support and level selection. I still need to confirm that BusSelectedChange doesn't recurse badly or depend on state that isn't set up yet during construction. Tests should cover three things. A model level that is unsupported yields no selected card. A supported level is selected. The bus fallback updates the model and the cards.